Several things break at the start and end of a run. A challenge ignores its starting point and always begins at height zero. When a player taps Continue without enough coins, visits the coin screen and comes back, the interrupted run's height and score are wiped. When the character dies, the game-over popup seems to appear before the death animation has had a chance to play. Skins that set ANIMATION_SPEED or JUMP_ANIMATION_SPEED with a dot decimal animate differently on devices using a comma locale. All of these should behave the same way on every device and in every flow.

In MainLogic's start-up, the challenge branch sets CurrentHeight to ChallengeData.StartingPoint and zeroes the score only when Reset is true. Reset is false only when returning from a paid continue. But after that branch, the code unconditionally sets CurrentHeight = 0 and Score = 0, so the starting point and any restored run are thrown away every time. I'll lift the Reset check out of the challenge branch so it runs for every start. It picks the starting point when there is a challenge and zero otherwise, and it sets Reset back to true right away. Then I'll drop the trailing zeroing. Doing it this way keeps one place deciding the height. Patching the later zeroing to skip challenges would still lose a continued non-challenge run.

For the death flow in Poopy, the branch that vibrates, makes PhysicalPoopy kinematic and clears StartMoving goes straight to LoseGame without touching m_fDieTimer. I'll set m_fDieTimer to m_fFallDuration there. My guess is that this gives the die animation its full duration before the popup appears, but I still need to check how the timer is consumed and that LoseGame doesn't bring up the popup on its own. The test should check that, a few frames into the death, the dead sprite shows anim_die_1 and no popup is up, and that the popup arrives later with the price text and one more ad request.

The skin speed variables ANIMATION_SPEED and JUMP_ANIMATION_SPEED go through float.Parse with the current culture. Only DIE_ANIMATION_SPEED uses the invariant culture. Under de-DE, a value like "1.5" would probably read as something else, or fail to parse. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to both, the same as the die speed, and update the comment so it no longer claims the die speed is the only one. A test can run GameScreen for 60 frames under the invariant culture and under de-DE and compare the concatenated PoopySprite names. It has to restore CurrentCulture to invariant afterwards so it doesn't leak into other tests. The test file will need System.Globalization.

For the continue flow, the test records CurrentHeight after the fall, goes to CoinCarousel and back, and checks that the height is unchanged and the score is still 1. It then declines the continue and reaches EndGameScreen. A fresh GameScreen after that must start at height 0 with score 0, which proves Reset went back to true.

For challenges, "go GameScreen 1" should give a CurrentHeight of 20, and the character shouldn't be dying once StartMoving flips. Challenge 0 needs a separate check: after the death, the height should roll back by 5 over 5 frames, to three decimal places, with no popup. That guards against the reordered reset disturbing that path.